The geometric model code that turns markup into redlines, and that does area picking and perspective delta calculations, is full of explicit casts from position values to `Vector3`. The position values already convert to `Vector3` implicitly, so these casts only add noise, draw redundant-cast warnings, and make a reader suspect a real conversion is happening. I want the casts gone so the code reads plainly and builds without those warnings. Redline placement, text placement, target points, area-pick results and perspective deltas must behave exactly as they do now.

Each place that passes a position into the redline and geometry calls casts it to `Vector3` first. This covers the segment and markup-text loops that call `AddSegments25` and `SetText25`, the `SetTargetPoint` call on `redlineHelper`, the two `AreaPick3DPoint` checks on `markup.Position.Value`, and the `Plane3` construction in `CalculateDeltaVectorsPerspective`. In that last method `position` is declared as `PositionVector`, so the cast there is from `PositionVector` to `Vector3`. The values coming out of `GetSegments2` and `GetMarkupText` are probably the same type.

The work touches only this file, so whatever makes a `PositionVector` usable as a `Vector3` must already exist, probably an implicit conversion or a base-type relationship. Before dropping the casts I still need to confirm which one it is. If the only conversion were explicit, dropping the cast would simply fail to compile, which would be obvious. The subtler risk is overload resolution. If `AddSegments25`, `SetText25`, `SetTargetPoint`, `AreaPick3DPoint` or the `Plane3` constructor has an overload that takes `PositionVector` or some other related type, removing the cast could quietly pick a different overload. I need to look at each target's signatures.

I am choosing to delete the casts rather than change the declared types of `pos`, `position` or the `CalculateDeltaVectorsPerspective` parameter to `Vector3`. Those types describe what the values are and come from the markup API's out parameters. Retyping them would spread the change beyond this file for no gain. Adding helper conversions would be just as pointless when the language already converts.

The nullable `markupEntity.Position` and `markup.Position` keep their null checks, and `.Value` is still read only inside them, so the null handling stays as it is. The conversion itself has no edge case of its own. If it is implicit, it runs the same code the explicit cast ran, so no numeric or precision difference should appear. The two `AreaPick3DPoint` checks sit in separate methods with the same shape, and both need the same treatment so they stay consistent.

Tests should pin down that nothing observable changes. Area picking over a markup that has a position should count the same hits for a point inside and a point outside the planes. A redline built from segments and text should end up at the same position and offset. `CalculateDeltaVectorsPerspective` should return the same `deltaX` and `deltaY` for a fixed camera and position. A clean build without cast warnings in this file is the other check.